The JavaScript interface classes read the service URL, auth URL and app name from string resources under inconsistent names: webapiurl, serviceUrl, ServiceUrl and BaseUrl for the service; authwebapiUrl, authUrl and AuthUrl for auth; appName for the app. We want every interface to read one consistently named set of resources, so configuration is defined in one place and the build stays coherent.

In this class, the outer constructor takes serviceUrl from Resource.String.webapiurl, appName from Resource.String.appName and authUrl from Resource.String.authwebapiUrl. The nested task's constructor also reads authwebapiUrl and appName. Sibling interfaces pull the same values from serviceUrl, authUrl, ServiceUrl, AuthUrl or BaseUrl. That spread of keys for the same endpoint invites drift, where one screen calls a different host than another. I am settling on ServiceUri, AuthUri and ApplicationName everywhere. Here that means changing the five GetString lookups and leaving the surrounding preference and dialog setup alone.

I prefer renaming all callers to shared names over keeping aliases in the strings file, because aliases would keep the duplication alive. The resource definitions probably need the new names and the old entries dropped. Each old key then needs a search across the project so that no lookup is missed, since a leftover reference will stop the build. Tests should confirm that every interface resolves the same values for the service, auth and app-name strings.